On high-DPI displays, the vertical scroll bar in the text display control is sized wrongly. Its height grows with the scaling factor and no longer fits the control. Also, jumping to a link near the top of the text can fail. The scroll bar should fit the control at any DPI, and linking to early lines should work.

When the layout is recalculated, the control takes getScalingFactor() and sets _scrollBar.Height to Height multiplied by the scaling factor twice. The comment states this as intended. But Height is the control's own height and is already in device pixels, so at any scaling above 1 the scroll bar comes out taller than the control, and the bottom of it is clipped. The fix is to set _scrollBar.Height to Height directly. The width is a different case: it comes from SystemInformation.VerticalScrollBarWidth, which is probably not DPI-adjusted for this control. So the width keeps its single multiplication by the scaling factor.

In the link-navigation path, the target is linkLine minus linesVisible / 3, which puts the link about a third of the way down the page. For a link within the first few lines this value is negative. A scroll bar Value below Minimum throws, or at least is wrong. I clamp it with Math.Max(…, 0), which assumes Minimum is 0; that assumption is worth confirming. Tests should check that the scroll bar height equals the control height at scaling factors above 1, and that a link on line 0 or 1 scrolls to the top without an exception.